On the report injury page, the page model's tap events for vehicles involved, contact and track stay subscribed after the page goes away. The two anonymous handlers cannot be detached at all. Every time the page reappears, another set of handlers stacks up, pickers can be focused repeatedly, and the page is kept alive by its model. Handlers should be attached while the page is visible and fully released when it disappears.

When the binding context is a ReportInjuryPageModel, the page currently hooks three model events. TrackTapped goes to a named method, PmOnTrackTapped. VehiclesInvolvedTapped and ContactTapped are wired with inline lambdas that focus VehiclesInvolvedPicker and ContactPicker. OnDisappearing never detaches any of them. The lambdas are anonymous, so they can't be removed with -=, because a new lambda is a different delegate. The model therefore holds references to the page. Subscriptions accumulate across appearances, probably firing Focus several times per tap.

I'll turn the two lambdas into private methods alongside PmOnTrackTapped, so all three handlers have stable identities. In OnDisappearing I'll pattern-match the binding context to ReportInjuryPageModel and unsubscribe all three. This sits next to the existing SuccessPopupBaseModel branch, and I'll use a separate variable name. Keeping subscribe in appearing and unsubscribe in disappearing keeps things symmetric, even if the binding context is the same object across cycles. A test should show two appear/disappear cycles leave no handlers, and that a single appearance gives exactly one Focus per tap.